The import (Dovoz CP) form code no longer builds cleanly: the name GC is ambiguous between the garbage collector and the GC type in the Dovoz_CP namespace. These forms need to compile again, with GC meaning the Dovoz_CP type and the forced memory release after saving attachments still happening.

The form imports the ZallaDor.Ncts.Klient.Dovoz_CP namespace, which has a type named GC. After saving each attachment with Páťa.UlozPrilohy it calls GC.Collect() to force memory release, because the Windows page file grew with every saved document. The file probably also imports System, so the bare name GC is ambiguous between System.GC and Dovoz_CP.GC. That breaks compilation, or at best leaves it unclear which type is meant. A using alias that maps GC to Dovoz_CP.GC settles the name in favour of the data type, which the forms more likely use. Writing System.GC.Collect() in full keeps the collector call unambiguous. Renaming the Dovoz_CP type instead would ripple through every consumer, so a per-file alias is smaller. The module already aliases G, GP and GPA this way.

The same alias goes into the sibling FrmDovozCP files that import Dovoz_CP, including ones with no GC.Collect call, and the other collector call becomes System.GC.Collect() too. A separate file gains a QGPAP alias in the same style. I still need to check for any remaining bare GC that means the garbage collector. The build is the main check. Saving a document with attachments should store them and still trigger the collection.